When a diamond purchase on the black market fails for any reason other than insufficient diamonds (result code 3), the player still sees the reward display and no error. Failures that have localized error text should show that message instead of the reward.

GetDiamondResult already builds a localized string from "WINBLACKMARKET_DIAMOND_MARKET_ERRO_" plus GameProData.Inst().getMarketByDiamondResult, but only uses code 3. For code 3 it calls ShowDiamondInsufficient and returns. Every other code falls through to the reward display, so failures with a defined error text look like successes. That is the bug, and the existing comment describes it.

I'll keep the code 3 branch as it is. After it, if name is not empty, I'll enqueue it on InfoQueue.I and return. I check for a non-empty string rather than hardcoding failure codes, so any code with a translation counts as an error and new ones need no code change. This rests on an assumption: LanguageManager.GetText probably returns string.Empty for a missing key, and the success code probably has no text entry. Both need a look, because if GetText returns the key itself, every result would show as an error. I'll update the comment as well. Tests should cover three cases. Code 3 opens only the insufficient prompt. A code with text enqueues exactly that text and shows no reward. A code without text still shows the reward.